Two problems in AssetManager. First, when an audio stream load is cancelled, its loading entry can stay in the map, so later callers for the same path wait on it until releaseAll runs. Second, looking up an asset by name within a bundle's asset list is case-sensitive, while getAsset ignores case. Cancelled loads should be cleaned up right away, and both lookups should match names the same way.

In the audio stream path, the entry for a path is removed through removeLoadingAudioStream only when the clip is ready to play, is downloading, or the archive is ready. A load that was cancelled meets none of these, so its entry stays in the map. The comment there says callers then wait on it until releaseAll, which is wrong for a cancellation. I'll add the cancelled flag to that condition so the entry is removed like in the other cases. I still need to check that the cleanup branch is safe to run for a clip that never finished, probably by confirming it only removes the entry and doesn't try to play or cache the clip.

In the name search over assets, asset.name.Equals(name) is case-sensitive, and the comment marks this as different from getAsset. I'll change it to string.Compare with ignoreCase set to true and update the comment. The type check after the match stays as it is. Tests should cover two things. A cancelled stream load should leave no entry behind, so a new request for the same path does not block. A differently-cased name should resolve to the same asset.